The behaviour detail page on the dashboard can't show the behaviour entry the parent tapped. It is opened with no entry at all, so it has nothing to display. Schools also decide which behaviour fields appear, in what order and under what captions, and the page ignores that. I want the page to open for a specific student behaviour record and show it in up to twelve rows, in the school's order and under the school's captions. A position with no configured field should be hidden rather than left as an empty row, so the page matches how each school sets things up.

Right now `DashboardBehaviorDetailPage` has only a parameterless constructor. It calls `InitializeComponent` and then fires `GetBehaviourDetail()` without awaiting it. Nothing hands the page a `StudentBehaviourModel`, and nothing reads the school's behaviour configuration, so the page cannot know which record or which fields to show. The other partial half of the class now declares twelve row grids (`gridFirst`…`gridTwelve`), each with a caption label and a value label, built in code. This half is where those rows get filled.

I'll make the constructor take the `StudentBehaviourModel` and keep it in a field. I'll also deserialize `Settings.BehaviourConfiguration` into an `ObservableCollection<BehaviourConfigurationModel>`, falling back to an empty collection when that yields null. Then `GetBehaviourDetail` walks the rows as (grid, caption, value) tuples and awaits `GetValue(i + 1)` for each position. If the result is null, it hides that row's grid. Otherwise it sets the caption from element 0 and the value from element 1. A single loop over a tuple array is much clearer than twelve near-identical blocks.

The call stays un-awaited, as the existing comment notes. So the constructor returns before the rows are set, and each row has to cope with filling in afterwards. Because every row's `IsVisible` is assigned explicitly, a row never keeps stale visibility. The other partial file already carries `[XamlCompilation]`, so I drop it here; declaring it on both halves would probably clash. The Framework and other usings that this half no longer needs go too, and `Newtonsoft.Json` and `BrabeBex.Helpers` come in for the deserialization and `Settings`.

Every place that navigates to this page needs a look, since they must now pass the selected behaviour record. A test should check three things. A configuration that fills only some positions shows exactly those rows, with the school's captions and the record's values. Positions with no field are hidden. An empty or missing configuration probably hides every row, assuming `GetValue` returns null when a position has no field.